Two smart plate device configurations that hold the same icons in separate arrays compare as equal but usually get different hash codes. This breaks them as keys in hashed collections such as dictionaries and sets. Comparing a configuration whose ChannelIcons is null also throws instead of returning a result.

Equal configurations should always produce the same hash code. ChannelIcons should be allowed to be null on either side of a comparison. The smart plate settings object, which compares its device configurations element by element, has the same hashing mismatch and should be consistent too.

Right now SmartPlateDeviceConfiguration.Equals compares ChannelIcons and ShiftChannelIcon by content with SequenceEqual. GetHashCode hashes both arrays through EqualityComparer<SmartPlateStandardIconEnum?[]>.Default, which for arrays means by reference. Two configurations built with separate but identical icon arrays are Equals yet almost always hash differently. That breaks the Equals/GetHashCode contract. The comment above GetHashCode even states the mismatch. Separately, ChannelIcons.SequenceEqual throws when ChannelIcons is null on this side, and SequenceEqual also throws when the other side's ChannelIcons is null.

For Equals, I treat the ChannelIcons pair as equal when both references are the same, which covers both being null. Otherwise both must be non-null and sequence-equal, so a null on only one side returns false instead of throwing. ShiftChannelIcon keeps its current SequenceEqual comparison. For the hash, I add a small private static helper that returns 0 for a null array and otherwise folds each element's hash in order. A null nullable enum element hashes to 0, so null entries are fine. Order matters, which matches SequenceEqual. I could reach for a structural comparer, but an explicit loop makes the null handling obvious and keeps the code self-contained. Leaving GangSizeRole and the writes out of the hash stays correct: a hash over fewer fields than Equals is still consistent. The write check is one-directional anyway, so it could not be hashed symmetrically.

SmartPlateSettings has the same flaw one level up. Its Equals uses DevicesConfiguration.SequenceEqual, but its hash uses the array reference, and a new array is built on each access. Even equal instances can therefore hash differently. Hashing the elements would work now that element hashes are content-based, but rebuilding the array just to hash it is wasteful. So I drop DevicesConfiguration from that hash and update the comment to explain why.

Tests should cover several cases. Two configurations with distinct but element-equal icon arrays must be Equals and share a hash code. ChannelIcons null on both sides must compare equal. Null on one side must return false without throwing. Two SmartPlateSettings with equal device configurations must hash the same.